The web service that backs the self-service terminals builds its Oracle queries by pasting request values (inpatient numbers, card IDs, patient IDs, start and end dates, clinic labels) and values read back from earlier queries into quoted SQL text. Each area of the service quotes those values with its own small helper, under different names, and one file keeps a private copy. I want one shared way of quoting a value for a string literal, used by every query in the service, so the quoting rule is defined once, behaves the same everywhere, and is easy to review.

At the moment the partial class PortForm builds Oracle SQL by concatenating values into single-quoted literals. In this file the inpatient queries (the visit lookup by inp_no, the prepayment_rcpt insert, the balance sum, the prepayment listing by date range, the discharge-settlement lookup and the INP_BILL_DETAIL_PRINT check) wrap InPatientID, InPatientCardNO, StartDate and EndDate in EscapeSql. Other files do the same job differently. The no-card booking query file defines its own private static SqlEscape, which returns an empty string for null and otherwise doubles single quotes. The registration-history code calls SqlText, and the registration code also uses EscapeSql. So there are three names for what should be one rule.

The trouble is that nothing ties these helpers together. Whether EscapeSql and SqlText treat null like SqlEscape does, or differ in some other detail, still needs a check against their definitions. Someone reading a query cannot tell which rule applies without looking up the helper, and a future fix to one copy would not reach the others. Since the class is partial, one helper defined once, EscapeSqlLiteral, is visible to every file in the class, so the duplicates are not needed.

I'll route every call site through EscapeSqlLiteral and leave the query text itself alone. That means the same WHERE clauses, the same TO_DATE formats and the same ' 00:00:00' and ' 23:59:59' suffixes after the date strings. Converting all of these queries to bind parameters would be a larger and riskier rework. ExecuteSqlToDT takes a finished string, and ToOraclSql.SetInsert takes raw SQL fragments such as the PATIENT_ID subselect. Changing those interfaces reaches into code I would rather not touch in a naming cleanup. One spot builds its date with DateTime.Parse(StartDate).ToString(...), and I leave it as it is because it is not quoted through a helper.

For edge cases, the helper has to double single quotes and give back an empty string for null, matching SqlEscape. That matters because GetFirstValue may return null for a missing element, and a literal 'null' or an exception would change behaviour. Values taken from DataRow columns are already passed through ToString(), so they arrive non-null. Dates are quoted as strings and then parsed by Oracle, so escaping does not change their meaning for well-formed input.

Beyond this file, the same swap is needed in the registration code (clinic_for_regist, CLINIC_INDEX, CLINIC_TYPE_SETTING, pat_card_memo, clinic_master inserts and serial-number queries), the no-card booking query, where the private SqlEscape is deleted, and the registration-history query, which moves off SqlText. EscapeSqlLiteral needs one definition somewhere in the partial class. After that, I should search the project for any remaining EscapeSql, SqlText or SqlEscape callers, and remove the old definitions if nothing else uses them, probably.

A test should pin down that EscapeSqlLiteral turns O'Brien into O''Brien, turns null into an empty string, and leaves ordinary values such as an inp_no or a yyyy-mm-dd date unchanged. A query-building check for the prepayment listing should show that a StartDate containing a quote still produces one closed literal ending in the 00:00:00 suffix. The text produced for normal inputs should be identical to what the old helpers produced.